The armoury test checks that upgrading the pistol spends coins, but it never checks the armoury button's badge. That badge tells players which weapon upgrades they can afford, so it should be asserted. It must stay hidden while the player is one coin short, then appear and show a count of one once that coin arrives.

The test brings the pistol to level 1 and leaves the player at 999 coins, one short of the next upgrade. It then grants a single coin through VirtualCurrencyManager.SourceCurrency as a Reward and upgrades through the popup. The badge asserts fit in that gap. Before the coin, the badge's activation object should be inactive. After the coin, it should be active and its counter should read "1". That proves the badge reacts to a coin gained as a reward, not only when the menu is rebuilt. The menu scene setup adds a WeaponsUpgradeBadge named ArmouryButtonBadge and gives it a counter text. The activation field still needs a look, though Defaults probably wires it.

I find the badge with Object.FindObjectOfType instead of a stored reference. The scene builds it, so this is the simplest way to reach it. Checking after the upgrade would add little for now.